The character arm code borrows unrelated constants to stand in for pose angles: a movement speed is used where the lying pose needs a 90° upper arm, and a power factor is used where the comments describe 20°. The take-pose angle constants are also misspelled ("ANGELE"). The leg code has the same problem in its sitting pose. This makes the poses hard to read and fragile: retuning speed or power would silently bend arms and legs. Each pose should state its own angles, with the 20°/90°/30° values the comments describe, and the names should be spelled correctly.

The arm component sets its pose from the current state. For the take state it sets the lower arm to TAKE_LOWER_ANGELE with a mirrored scale, and sets normalUpperAngle to TAKE_UPPER_ANGELE, minUpperAngle to POWER_FACTOR and maxUpperAngle to 60. The same block appears twice, once in the state setter and once in a later refresh path. In the lying states, the arm on the side the body lies toward calls SetUpperAngle(FOLLOW_ITEM_MOVE_SPEED) with a forearm at 100. The other arm calls SetUpperAngle(POWER_FACTOR) with a forearm at 0. The comment there says these should be 90° and 20°.

FOLLOW_ITEM_MOVE_SPEED is declared as 90, so the numbers come out right, but only by coincidence. It is a speed, and anyone tuning how fast the arm follows an item would also swing the lying pose. POWER_FACTOR's declaration needs a look before I touch it. The comments state 20°, so the intent is clearly 20. If POWER_FACTOR holds some other value today, replacing it with 20 fixes a real pose bug rather than just tidying. Either way, the pose should not depend on it. The leg component does the same thing in its sitting branch: it uses LIE_LEFT_LOWER_ANGLE for the upper leg and negated LIE_LEFT_UPPER_ANGLE for the lower leg. The comment there says 30 and -20, so that branch needs the same treatment.

I could add new named constants such as LIE_RAISED_ANGLE, but these values are each used in one pose, right beside a comment that spells out the number. The nearby code already writes other pose values as plain literals, like the forearm's 100 and 0 and the take pose's max of 60. Writing 20, 90, 30 and -20 inline matches that style and keeps each pose readable in one place. The take-pose constants are genuinely shared: TAKE_UPPER_ANGLE is used for the take point's rotation and in both take blocks. So I keep them as constants and only fix the spelling to TAKE_UPPER_ANGLE and TAKE_LOWER_ANGLE. Those are private consts, so the rename stays inside the class. I still want to search the project for any other use of the misspelled names.

Both take blocks must change together so the setter and the refresh path cannot drift apart. The take point's rotation stays 80 plus the upper take angle, 110 degrees, as its comment says. FOLLOW_ITEM_MOVE_SPEED and POWER_FACTOR keep their declarations. Their real uses elsewhere in movement and power logic are unaffected, and I should confirm those remain their only uses.

A test should fix the pose values directly. Entering Take should give a lower arm at 80 with scale (-1,1,1), normalUpperAngle 30, minUpperAngle 20 and maxUpperAngle 60, through both the setter and the refresh path. In each lying state, the near-side arm should sit at 90 with a forearm of 100, and the far-side arm at 20 with a forearm of 0. Sitting legs should read 30 and -20. A check that changing the follow speed leaves these poses alone would guard against the coupling coming back.